If the player faints while the eyes are still opening, they get moved to the faint destination partway through the eyelid shut, so the jump is visible. A faint must move the player only once the eyes are fully shut, even when it interrupts an opening. The move should be hidden behind closed lids.

Right now `OpenEye` and `ShutEye` each start a fresh `OpenEyeRoutine` and leave any earlier one running. Both routines then move the same lids at once. Whichever routine ends first writes its own final lid position. It then sets the end state for whatever direction was asked last, as the existing comment says. So an opening that ends halfway through a shut marks the eyes as shut early. The faint move probably hangs off that state, which would explain why the player jumps while the lids are still closing. I could add guards inside the routine to check whether it is stale. It is simpler to keep one handle to the running routine and stop it whenever a new direction starts. Then only the latest routine ever reaches the end-state code, and I need to update that comment to say so.

The test should open the eyes and run half a second. It then triggers `ImpactAndFaint` toward (3, 0). After 0.8 seconds the player must still be at the origin, because the one-second shut is not done. Within the next half second the player must reach (3, 0).